The title lines and scale-units text in this WinForms legend box are not placed where the layout code intends relative to the points it computes. They should line up with their computed positions and match how other legend box texts are now placed, so legends render consistently.

Right now each title line is queued as a batched text item at x + titleOffset, stepping down by lineHeight per line. Each units line is queued at x + unitsX, y + unitsY, stepping by scaleUnitsTextLineHeight. Both pass Alignment.Left for horizontal and vertical alignment. Every other legend text I'm touching, in the WPF intensity legend, the polar legend and the series-title legend, moves to Far for both axes. The WPF annotation texts move from Far to Center. So the batched renderer probably reads these values differently from what callers assume. Here, Far is what anchors text the way the layout expects.

I'd rather fix the alignment arguments than shift the coordinates. The positions and the ref rectangle in textItems[...].C come from measured sizes, and moving the points would duplicate that offset logic and break clickable areas. Angle stays 0.0. A test should render a legend with a multi-line title and multi-line units and check that the drawn text falls inside the layout rectangles, for both WinForms and WPF.